If an update check ever fails, no later update check runs for the rest of the session. This happens when the version lookup throws, when the check is cancelled, or when showing the dialog or launching the download throws. The in-progress marker is cleared only when the check finishes normally. Otherwise it stays set, and every later check, including one the user starts by hand, returns at once without a word. The marker should be cleared however the check ends, so one failure does not block future checks. Errors should still surface as they do now.

The update-check method first sets `cancelSource` to a new `CancellationTokenSource`. While the field is set, other calls treat a check as running. The method then awaits `momentumTools.CheckForNewVersion` with that token. If no new version is found, it shows the "up to date" box only when `showMessageIfCurrent` is true. Otherwise it builds a message from the current, found and required versions, adds release notes when present, and shows one of two dialogs. The Yes/No dialog opens the download only on Yes. The OK-only dialog, used below the required version, always opens it. Only after all of that is `cancelSource` reset to null. The existing comment already says the problem: if the await or a dialog throws, the field stays set and every later call returns at once.

Several things can throw here. The lookup can fail or be cancelled, in which case the awaited token probably raises an `OperationCanceledException`. `MessageBox.Show` can fail. `Process.Start` can fail when the target in the string table cannot be launched. Cancellation matters more now, because the cancel path elsewhere is changing to call `Cancel()` when cancellation has not yet been requested. Before, it only ran when cancellation was already requested, so it never started one. Once a real cancel reaches a running check, the exception path becomes a normal way for this method to end. It must not leave the field set behind it.

I will wrap everything from the await through both dialog branches in a try, and reset `cancelSource` to null in a finally. I am not adding a catch. Swallowing exceptions here would hide lookup and launch failures from whatever handles them now. The only goal is that the busy marker never outlives the check, while errors still go where they went before. I also considered clearing the field up front and guarding differently, but that would let a second check start while the first is still awaiting. The finally keeps "set while running, clear when done" and just makes "done" cover every exit.

The edge cases are cancellation during the await, an exception from either dialog or from `Process.Start`, and the plain up-to-date path. The up-to-date path must still clear the field exactly as before. The message text, the version comparisons and which dialog appears do not change. The `currentVersion < requiredVerFound` and `>=` tests stay exact opposites, so one of the two dialogs always runs. I should check whether the original setting of the field happens under a lock such as `cancelLock`. If it does, the reset in the finally should probably match it, though the old reset had the same placement. The token source is not disposed here, and I am leaving that as it is.

Nothing else in this method needs to change. I should confirm that the cancel path and any "is a check running" test read only the null state of `cancelSource`. Then a cleared field really means a new check may start.

A test should make `CheckForNewVersion` throw, then call the check again and confirm the second call actually queries rather than returning at once. The same should hold after cancelling a running check through the cancel path. A normal run, both up to date and with a new version, should still leave `cancelSource` null afterwards. The exception from a failing lookup should still reach the caller instead of being swallowed.